The helper routines in this file work, but they are hard to read and maintain. Many methods declare locals up front that are only assigned inside loops, copy loop variables into other variables, add casts that do nothing, and use names that say little (mem0, mem1, slots_ret, most_points_peice). Readers have to trace this noise to see what each routine does. I want the file tidied so each method plainly states its intent. Behaviour must not change at all: the dump files, the armor and decoration pruning, charm parsing, the sorting comparers and the related-skill search should all give exactly the same results.

The current code follows one pattern throughout. It declares a variable such as `Armor armor = null` or `Skill skill = null` at the top of the method. It then loops with `foreach (var x in ...)` and assigns `armor = x` on the first line of the body. The casts do nothing because the collections are already typed: `List<Armor>`, `List<AbilityPair>`, `List<SkillTag>` and so on. DumpFamilies also keeps an unused `armor` local, a `people` alias for `Armor.static_armors` walked by index, and a `var y = x` copy used only to read `Key`. The two pruning loops copy `i` into `z1` through a pointless `(int)` cast before fetching the element.

None of this affects results, so the job is to collapse it. Typed foreach variables replace the hoisted locals and casts. `using (var writer = ...)` scopes the writer to its block. The index loop over `static_armors` becomes a foreach. The opaque names get meaningful ones: `first_ability` and `second_ability` for the charm bytes at 0x0C and 0x0D, and `points` and `most_points` in GetMostPossible.

In the pruning code I am tempted to write `list.RemoveAt(i)`, but that is not equivalent. `list.Remove(list[i])` removes the first element equal to `list[i]`, and if the same object appears at an earlier index, that earlier one goes. RemoveAt would change which entry disappears and how the `i -= 1` step lines up. So I keep `Remove(list[i])` and only drop the `z1` and `temp` indirection.

Scoping needs care. In FindRelatedSkills an outer `Ability ability` is still declared and is probably used further down. A foreach variable named `ability` would clash with it, so that loop keeps the name `x` and just drops the cast. In GetRelevantDecorations the two decoration loops are sibling scopes, so both can declare `decoration`. The skill loop encloses only the first of them, so nothing clashes. DumpSkills has separate `ability` and `skill` loops, which is also fine. In DumpFamilies, `currFam` is still reset to -1 for every family and the header condition stays as it is. I am only removing the copy, so the output is unchanged.

The elemental comparers (compareFire, compareIce, compareWater, compareThunder, compareDragon) pass `(int)s1.fire_res` and similar to compareXdesc. The resistance fields are probably already `int`, which would make these casts redundant. I need to check the field types and the compareXdesc signature. If any field is unsigned, dropping the cast would not compile or would change overload resolution. The casts on `rarity`, `total_slots_spare` and `difficulty` stay, since those may really need converting. The second charm check still tests `second_ability == 0` inside a `!= 0` branch. It is redundant but harmless, and it is not part of this cleanup.

Verification should confirm that nothing observable moved. Both dump routines should write byte-identical files. Pruning a decoration or armor list that contains dominated entries, repeated entries and force-enabled entries should leave the same list in the same order. Charm parsing should give the same abilities and amounts, including a negative second amount read as sbyte and the null return when an index is out of range. GetMostPossible, HaveTorsoUp and the resistance comparers should give the same values for the same inputs.